The web video player gadget publicly exposes its playback-area collider reference, which is internal state of the component. Other code should not be able to reach into it. It should stop being part of the component's public surface, and playback behaviour should stay as it is.

Right now the component keeps the play area in a private field, colliderArea_, and then exposes it anyway through a public read-only property, ColliderArea. That sits next to the configuration getters such as MonitorName and DisableFullScreen, so it reads like settings data, but it is really runtime wiring. Leaving it public invites other gadgets or scripts to depend on the area object directly. I could mark it obsolete or narrow it to internal, but nothing about it belongs on the public API, so I'll drop the property outright. I'll keep the field and add a short comment saying it is the playback area.

Removing a public member breaks any caller at compile time. I still need to search the project for uses of ColliderArea and move any of them to go through the component itself. The main check is that everything compiles. After that, entering and leaving the play area should still trigger playback and set TryPlay as before.